The test project does not build under the C# language version it has to target. The local HTTP API test server and the engine tests that use it depend on newer language features: a positional record for the received request, a switch expression that returns a tuple, and `using` declarations. The compiler for that language version rejects these, so the tests that cover remote fill, single fetch and proxies cannot run. The test code should compile under the older language version. The fake server must still answer and behave exactly as it does now, and the tests must still check the same things.

At present the request type the server records is a positional record with Method, PathAndQuery, Headers and Body. The handler reads the body and enqueues one of these per call. It takes the id from the query string, or from a JSON or XML body. It then chooses status, content type and text with a switch expression on the absolute path. /json, /xml and /html return 200 with their content types, and anything else returns 404 with text/plain. After that an id of "fail" overrides the result with a 500, and an optional delay runs. Records, switch expressions and `using` declarations all need a newer compiler than the one this project uses, so that is where the build fails.

I'll turn the record into a plain class with settable auto-properties and build it with an object initializer. That keeps the same property names, so tests that read request.Method or request.Headers["X-Api-Key"] keep working. The value equality that records give is lost. I don't expect any test to compare two requests as whole objects, but that still needs a look. Any other code that builds the type through its positional constructor also has to change.

The switch expression becomes a switch statement. Status starts at 200 and type at text/plain, and each case sets what differs from those. text has no initial value, so the compiler checks that every branch, including default, assigns it. The default branch sets only the 404 and the "No API at" message and keeps text/plain, which matches today. I could keep a tuple deconstruction for the "fail" override. With separate locals, though, three plain assignments in a block read more clearly and avoid newer syntax.

In the test files, every `using` declaration for ApiServer and TempFolder becomes a `using (...) { }` block around the body, and the one for QueuedRun is dropped. I'm also moving the DataPlus.Tests.Support import into sorted order while I'm there. The check is that the project compiles at the target language version and the existing tests pass unchanged. That covers the recorded method, headers and body, JSON content for /json, 404 for unknown paths, and 500 when the id is "fail".